When reading a column throws in `get_data` or `getDataNoMsg`, for example because the value is NULL, the reader stays open on the shared connection. After that, every later query fails. A failed read should throw only for that one call and leave the connection usable for the next query.

Right now both `get_data` and `getDataNoMsg` open a `MySqlDataReader` and loop over `Read()`, calling `GetString(strsub)` on each row. They call `MyReader.Close()` only after the loop ends normally. If `GetString` throws, for instance `SqlNullValueException` on a NULL column, `Close` never runs. The open reader is left on the shared connection, and the next command on it probably fails because a reader is still active. The fix is to put the read loop in a try and close the reader in a finally. A `using` block would also work, but try/finally keeps the shape and the explicit `Close` that the code already has. I'm letting the exception propagate rather than swallowing it. Callers should still see the failure, just not pay for it on their next query.

Both methods have the same body, so both need the fix. The test inserts a row whose name is NULL. It asserts that reading `name` throws `SqlNullValueException`, then that a follow-up read of `id` returns "1". It does this in both directions across the two methods, which pins down that each one closes its reader on failure.